Running an exit list never gives back the use of the shared lock object that setting the list up took. Every list that is built and then run leaves one use behind, so the lock object's user count never returns to zero. The exit-list pointers are also declared as pointers to function pointers, even though they hold encoded values over an array of 4-byte encoded entries. This forces casts everywhere and hides what the memory really holds. Running a list should release that use, and the declared types should match the stored data.

At present the process exit list (atExitListBegin, atExitListEnd) and the per-domain one (__onexitbegin_app_domain, __onexitend_app_domain) are declared as delegate*<void>*. Each holds an encoded pointer, and what it points to is a block of 4-byte encoded entries. The code does not treat it as an array of function pointers. The registration path and RunExitList already step by 4 bytes using nint arithmetic, and they read and write each slot through an (int*) cast. The declared element type is never really used, and on a 64-bit build its size would not even match the 4-byte stride. Every store needs a cast back to delegate*<void>* after _encode_pointer, and every load needs a cast after _decode_pointer.

The more important problem is in RunExitList. The per-domain set-up creates the list only after InitializeFiberState succeeds, and the process-list set-up probably follows the same pattern, though I still need to confirm that. So a live list represents one use of the shared lock object. RunExitList sets size to 0, resets both encoded pointers to _encoded_null(), runs the entries from last to first, and frees the block. It never hands that use back, so after teardown the lock object's count stays one too high. The fix is to call ReleaseFiberState() after Marshal.FreeHGlobal. I keep the call inside the size != 0 branch, so a list that was never set up, or was already run, does not release a use it never took. Running the same list twice therefore releases only once. I am updating the summary comment to state this.

For the types, I am declaring the four encoded fields as plain void*. They are opaque until decoded, and _encode_pointer and _encoded_null return values that can be stored directly without a cast. The decoded working pointers become int*, because the slots really are 4-byte encoded values. With that, the slot write becomes a plain *end = ..., and the read in the run loop becomes *end. I keep the explicit 4-byte nint arithmetic and the growth logic unchanged: doubling to count * 8 bytes, setting size to count * 2, and placing end at count * 4. That keeps the memory layout exactly as it is. The entry count is still derived from the byte difference shifted right by 2. RunExitList now takes ref void* parameters, so the callers that pass the process list and the domain list need to compile against the new field types.

Other code has to follow the field types as well. The set-up routines that allocate the initial 128-byte block must drop their casts to delegate*<void>*. Any helper or test that reads __onexitbegin_app_domain or __onexitend_app_domain has to pass it through _decode_pointer as a void* and measure the entry count in 4-byte units.

A test should pin down several things. After running a list that holds several registered functions, they are called newest first. Afterwards the size is 0 and both pointers decode to null. The lock object's use count is back to its value from before set-up. A second run does not lower that count again. Registration tests should also check that the entry count, measured as the decoded byte span divided by 4, grows by exactly one per registration, including across the reallocation that doubles the list.